The project does not build, and the worker QR generation is one of the places that fails. It calls the QR library through segment and encode methods that the referenced QR package does not offer, and it imports a namespace that does not exist. Worker QR codes must build again and come out the same as intended: UTF-8 content marked as such, medium error correction, any version from 1 to 40, the same quiet zone and pixel scale, and the same refusal of payloads that are too long.

UserQr serialises the worker payload and refuses anything over 2300 UTF-8 bytes. It then builds a QR code from two segments made with QrSegment.MakeEci(26) and QrSegment.MakeBytes, passes medium ECC, versions 1 to 40, a -1 and a false, and draws the modules onto a white 24-bit bitmap. Each module is 8 px and there are four quiet-zone modules on each side. The segment factory and that six-argument EncodeSegments overload probably belong to a different QR library API from the Net.Codecrete.QrCodeGenerator package the file imports, so the call does not compile. The using for SeldeVex.Evidence.Facility also names a namespace that does not resolve.

I will build the code through that package's own API. The payload bytes go in as a single binary data segment that carries the UTF-8 ECI, using DataSegment.FromBinaryData with ECI.UTF8, so the ECI marker stays. The call keeps QrCode.Ecc.Medium, versions 1 to 40 and no ECC boost. There is no mask argument any more; I expect the library then picks the mask itself, as -1 most likely meant before, but I should confirm that. I am not adding an adapter or writing my own encoder, because the package already does the work and the rest of the method only needs Size and GetModule. The byte limit, the message text and the bitmap drawing stay exactly as they are, and the stale using goes.

This is part of a wider build repair: other files lose imports of missing namespaces and pick up small framework fixes, so the whole project needs a compile check. A test should decode the PNG and check that the UTF-8 payload, including Czech diacritics, comes back exactly. It should also check that the image is (Size+8)*8 pixels square and that a payload over 2300 bytes still throws the same exception.